The struggling-point (effort) limits of 255 per stat and 510 in total are written out as bare numbers throughout the code that adds points and reports remaining room. A comment even warns maintainers to edit these numbers together with the declared limits by hand. That is fragile: tuning the caps means hunting down every literal, and missing one silently breaks the rules. The caps should be defined once, so changing them in a single place is enough. Behaviour must stay the same, with identical clamping and identical scaled results.

Today `CanAllowStrugglingPoints` compares `Total()` against a literal 510 and returns the remaining headroom. The method that merges another `PokemonAbility` into this one walks the six stats in a fixed order: health, attack, defence, specificAttack, specificDefence, speed. For each it adds `pa`'s value, clamped between 0 and the smaller of the remaining total headroom and `255 - stat`. After each stat it re-checks the headroom and returns early once it hits zero. The doc comment above the limits admits that these methods hard-code 255 and 510 and asks whoever changes one to change the other.

The trouble is duplication, not wrong arithmetic. There are eight literal uses across these methods, and any future change to the caps has to touch every one. I want the methods to read the named limits, `StrugglingMax` and `StrugglingTotalMax`. I still need to confirm those are declared with the values 255 and 510, because the whole change rests on the swap being value-for-value. Once every use goes through the names, the "change both together" warning is obsolete, so I drop that sentence and keep only the statement of what the caps are. I am not reworking the merge into a loop over stats or a shared helper. The copy-paste structure is ugly, but its order and early returns decide which stats get points when the total runs out, and a refactor there would risk changing that.

While I am in the scaling method, the `(float)` casts before multiplying each stat by `scale` are redundant. Multiplying an int by a float already promotes to float in C#, so `Mathf.RoundToInt` gets the same value and the casts can go with no change in results.

The edge cases to keep in mind are the boundaries. When `Total()` equals or exceeds the total cap, `CanAllowStrugglingPoints` must still return 0, not a negative number. When a stat already sits at the per-stat cap, the clamp's upper bound is 0, so nothing is added. If a stat somehow exceeds the cap, the upper bound goes negative, and `Mathf.Clamp` with max below min behaves as it did before, since only the source of the number changes. Negative incoming points still clamp to zero.

A test should pin the existing behaviour. It should cover merging points into an empty ability up to exactly 255 on one stat, and a merge that exhausts the 510 total partway through so later stats receive nothing. It should also check `CanAllowStrugglingPoints` at totals below, at and above the cap, and confirm that scaling rounds the same as before, for example with a fractional scale that lands on .5.